The campaign query tests filter only by a date comparison. Nothing checks that a predicate testing whether a campaign's Id is in a local array gets translated correctly through the alias map. Add coverage so membership-style filters on campaigns are known to work.

The test creates a spring and a summer campaign. It then sends a GetCampaignQuery whose predicate compares StartDate against a local DateTime, with aliasMap mapping "Campaign" to "Club_Campaign", and asserts that only Summer comes back. That exercises a plain comparison against a captured value. It leaves untested a predicate that calls Contains on a captured collection, which probably needs separate handling in however the predicate is translated, likely as an IN-style clause. If that path broke, nothing in this test would catch it.

I want to extend the existing test rather than write a new one, because the campaigns and alias map are already set up here. I'll build a one-element array holding spring.Data and send the same query type with x => picked.Contains(x.Id) and the same aliasMap. Then I'll assert a single result named "Spring". That pins down two things: the captured array is evaluated, and the Id column resolves under the alias. Summer must not be returned, and Assert.Single already enforces that. No production change should be needed if translation already handles Contains. If it doesn't, this test exposes it.